When the signature is sent and the API cannot be reached (server down, wrong address, no network), the send fails with an unhandled exception, and the user gets no message. It should instead show an error alert saying the signature could not be sent. The page should stay open so the user can retry.

SendSignatureToApi builds an HttpClient and posts the ImzaModel to APIURL. It only handles the case where a response comes back: success shows the "Başarılı" alert and pops the page, and a non-success status shows a generic "Hata" alert. If PostAsync itself throws, for example because the connection is refused, nothing catches the exception. The user sees nothing, and the error probably escapes the tap handler. I'll wrap the whole body in a try/catch and show "İmza gönderilemedi: " plus the exception message. The message helps explain what went wrong. Because the page is not popped on this path, the drawing stays and the user can send again. The status-code branches stay as they are.

To test it, I'll point ApiSettingsPage.APIURL at a local port with nothing listening. I'll check that tapping "Kaydet ve Gönder" raises the "Hata | İmza gönderilemedi" alert, then answer it. After that I'll restore the URL and check that a second tap still succeeds. That shows the failed attempt left the page and the signature intact.